Exporting an order fails when the customer's name holds a character a file name cannot contain, such as "Doe/Jane". The file is aimed at the wrong place, the write error is swallowed, and the user never learns the order was not exported. The export should always land in the export folder under a usable name, and any failure to write it should be reported to the user.

Today BuildExportXMLFile builds the name from custName plus a minute timestamp and runs Trim(Utils.InvalidChars) on it. Trim only strips characters at the two ends, and InvalidChars comes from Path.GetInvalidPathChars, which leaves out path separators. So a slash inside the name survives, and Path.Combine points the file at a subfolder such as "Doe" under the export folder, which probably does not exist. The StreamWriter then throws, and the empty catch hides it.

I will switch InvalidChars to Path.GetInvalidFileNameChars. Instead of Trim, I will split the name on those characters and join the pieces, which drops every one of them wherever it sits. The timestamp and ".xml" contain none of them, so only the customer part can change. The set is platform-dependent, so what gets dropped differs between Windows and Mono. Other callers of InvalidChars now get separators in the set, and the old comment said trimming a full path kept its leading '/'. I still need to check each caller for that. The catch will show MsgErrorAccessingFiles. A test should export with custName "Doe/Jane" and assert the file ends up directly in the export folder.